Saving a tournament that contains a dual-meet round to a tournament file and loading it into a fresh database does not bring the meet back intact, because the round's two teams get lost. After a save-and-load round trip, the meet should keep its home and away teams, its matches and their bouts. Without that, tournament files can't be trusted to carry dual meets.

The round mapper currently stores the dual meet's two teams as references on the round's own row, DualTeam1ID and DualTeam2ID, next to DualTeam1IsHome and the timeout columns. Competitors are stored after rounds, though, so when the round row is written or read the referenced teams aren't there yet. The team references can't resolve, and Team1 and Team2 come back unset. I could try to reorder storage so competitors come first, but that ordering probably has its own dependencies. It is simpler to move the two team references onto each DualMeetMatch row. The match mapper reads RoundID first, so its setters can assign ParentRound.Team1 and Team2. By the time matches are stored, competitors already exist.

Every match of a round repeats the same teams. So the match setters should write only when both ParentRound and the value are non-null, which keeps a null from overwriting a team another match already set. On the round mapper, I remove both team references and update the comment, and keep the home flag and timeouts there. A test should open the tournament, save a tournament file, load it into a new database, and check the kept round's HomeTeam name plus an encounter's away fencer and score.